The Money Flow Index line lands at the wrong horizontal positions whenever the chart's X values are not plain consecutive bar numbers, such as dates with gaps. Each MFI value should sit exactly under the price bar it was computed from.

Right now each X in dateValuesOffset is built as dateValues[i] plus firstIndicatorPointIndex plus indicatorOffset. That treats the offset as a distance in X units. It only works when each dateValues entry is exactly one more than the entry before it. When the X values are real dates, or otherwise unevenly spaced, adding 14 moves the point 14 units along the axis rather than 14 bars, so the line drifts away from its bars. The fix is to read the X of the bar at index i plus the offsets, so the spacing follows whatever the axis actually holds. Several other indicators use the same add-the-offset pattern and need the same lookup, so I am changing them all consistently.

The lookup changes the length the caller must supply. dateValues must now cover firstIndicatorPointIndex plus indicatorOffset plus mfiValues.Length entries, or the read goes out of range. Before, mfiValues.Length entries were enough. I still need to check that the callers pass the full bar-aligned array and not one trimmed to the result length. The comments need to describe indexing instead of shifting.

A test should use X values with gaps and assert that the first plotted X equals dateValues[firstIndicatorPointIndex + indicatorOffset]. With index-valued X, it should confirm the output matches what the old arithmetic gave.